The hangar can already work out whether the add-on library could move to another folder, with its size, the free space and any problem, but it cannot actually move it. Users who want the library on another folder or drive have to do it by hand, and the sims' links into Community then break. I want a real move that carries every add-on, group folders included, and keeps the sims' links working along the way. It should work across drives and never delete the user's files. It should be possible to stop it, and a move that is stopped or cut off should be possible to finish later.

Today the service has a planning step: PlanLibraryMove resolves the old and new folders, counts the add-ons and their bytes, decides whether the two sit on one drive, and returns a problem string when free space is short. Nothing acts on that plan. The journal pieces it assumes (UnfinishedMove, SaveMoveJournal, MakePendingLinks, LibraryMoveJournal with its owed links) are probably already in the class, but I need to check they persist and replay links the way I intend. The same goes for the _libMoving and _libMoveStop fields and a StopLibraryMove that cancels the token.

The central risk is the sims' links. A linked add-on whose folder vanishes from under its junction breaks that aircraft or scenery in the sim. So I move one top-level library folder at a time. Before each move I write into the journal the links that point inside that folder, along with the place they will point to. After the move succeeds, MakePendingLinks repoints them. If the process dies between those two steps, the next run finds the owed links in the journal and makes them first. If the move itself throws, I take those links back out of the journal, record the add-on as failed with MoveProblem's reason, and carry on with the rest.

On one drive a Directory.Move is the obvious choice: it is quick and atomic per folder. Across drives I copy into a name ending in ".copying", which no scan reads, then rename it into place. A half-copy from a cut-off run therefore never looks like a finished add-on, and I delete it before trying again. CopyFolder does not follow junctions, and FolderBytes skips reparse points for the progress totals, so a link inside the library doesn't drag in a whole other tree. I considered deleting the sources after copying. I am not doing that. When everything is done, an empty old folder is removed, and one still holding anything is renamed aside under MovedAsideName, with a number added if that name is taken. Nothing of the user's is ever deleted. SafeFiles lets the emptiness check survive a folder that can't be listed.

Resuming has to fall out of the data. Any folder whose name already exists at the destination counts as moved and is left out of the item list. A request to the same from and to as an unfinished journal reuses it. A null target means "finish what the journal says". The stored library path switches to the new place as soon as anything has moved, or when nothing is left. Add-ons not yet moved keep working through their old links. The journal file is removed only when nothing is left, no links are owed and nothing failed.

Guards come before and during the move. LibraryPlaceProblem refuses drive roots, anything inside a sim's Community or Official folder, a folder holding a Community inside it, and names starting with Community or Official. PlanLibraryMove presumably calls it. A sim already running blocks the start. A sim that starts partway through stops the loop with a message, as does the stop token, checked between add-ons. A second concurrent move is refused under _gate. The finally block always clears the flags, and the method rescans at the end.

Tests should run a same-drive move and a forced cross-drive move through MoveAsIfAnotherDrive. They should check that the links point at the new folders, that the old library ends up deleted when empty and renamed aside otherwise, and that the journal file is gone. They should also simulate a cut-off run, with owed links and a stray ".copying" folder, and confirm that finishing with a null target completes it. Finally, a stop after one add-on should leave the rest in the journal.